ToRootId writes every null return as an explicit (PropertyId) null. The cast adds nothing, since the method already returns PropertyId. It clutters a short method and draws redundant-cast warnings. The returns should be plain null, with the method behaving exactly as it does now.

ToRootId looks up the container for the id through SessionController().PropertiesSystem?.SearchForContainer. It returns the id itself when that container has a RootObjectPropertyContainerContext. Otherwise it steps up one level and returns the parent's AbsoluteId if the parent carries that context. In every other case it returns null. All three null exits are written as (PropertyId) null, even though the declared return type already makes a bare null unambiguous. There is no overload or conditional expression that would need the cast to pick a type. The fix is to drop the cast at each of the three sites and touch nothing else.

The existing comment about only checking the container and its direct parent still applies. A root two or more levels up still yields null, and this is not the place to change that. Callers see the same values, so no other code needs adjusting. A test would only need to confirm the existing outcomes: null for an unknown id, the id itself for a root container, the parent's AbsoluteId for a direct child, and null for deeper nesting.